The growth-event test and the event-screen test each repeat the same sequence for drawing once from the event gasha box: tap, wait for the roll request, close the result, check the stock. Keep that sequence in one place, so both tests stay in step when the gasha flow changes.

Right now, in GrowthEventTests, once EVENT_GASHA opens and shows "10/10", the test taps oneButton on EventGashaTopView. It then waits up to 600 frames for the server to receive "event/gacha/box/roll", runs 60 frames, and taps closeButton on EventGashaResultView. After 30 more frames it asserts the pair ("9/10", 9) against the stock text and user.eventItems[810006]. EventScreenTests runs the same steps word for word, with a different item id checked afterwards. Any timing or view change would have to be fixed twice.

I'm moving the shared steps into an internal static helper on EventScreenTests that takes the ApiServer. The helper also checks the "9/10" text, because both callers expect exactly that. Only the item check differs between tests, so it stays at each call site; here that is 9 for 810006. Both tests should still pass unchanged. The one thing lost is the combined tuple assertion, which now becomes two separate checks.